When a cached report is sorted by a column that holds numbers, such as an id, the rows come back in text order, so 10 and 11 land before 2. Sorting should put digit-only values in numeric order, ascending or descending, while columns of text, dates or mixed content still sort as they do now. This keeps the paged report view consistent with what users expect.

SelectReportDataCommand orders rows with a correlated subquery that fetches the sort column's value for each row's record, then falls back to rd.[Index] and rd.RecordId. Report values are stored as text, so that subquery yields strings and SQLite compares them lexically. A column declared as Number (like pvsid in the report XML) then sorts 1, 10, 11, 12, 2 and so on. I could branch in C# on the column's declared DataType, but the command only receives the report id and the column id as parameters. A per-value check in SQL is simpler: if the value GLOBs as containing any character other than a digit or a dot, or is empty, keep it as text; otherwise cast it to REAL. Empty strings have to be kept as text because casting them would give 0. Dates like 2024-01-11 contain hyphens and stay text. SQLite orders numbers before text, so in a mixed column the numbers come first in ascending order. A value with several dots, such as "1.2.3", passes the check and is cast to a partial number. That edge case is acceptable. I also update the doc comment. A test should save a report with more than nine numeric ids, sort on pvsid, and assert numeric order in both directions.